When a user already has a purchase for an exam recorded locally and synced to the server, and another purchase for the same exam fails to save on the server, choosing that exam later sends the missing purchase. But the wrong local row gets marked as saved, so the failed one stays unsynced. Only the purchase actually sent should be marked saved.

Today, once EnsurePaymentSavedOnServer gets a successful SavePurchaseOnServer, it calls SetPurchaseSavedOnServer with the exam name. That takes the first row in MainRepository.LocalPurchases whose exam matches. The existing comment already says this may not be the row just sent. If an earlier purchase for AZ-104 is already marked is_saved_on_server, it is found first and set again, and the newly sent row keeps is_saved_on_server false. The simplest fix is to narrow the lookup to rows for that exam that are not yet saved on the server. The first such row is then the one just sent. I'll also rewrite the comment to say so. I am not adding a purchase id parameter, because the method is keyed on the exam name and probably has other callers.

If every row for the exam is already saved, the lookup finds nothing and the existing "purchase not found" exception fires. Whether that can happen on this path probably needs a look. The J29 test should seed an already-synced AZ-104 row ahead of the failed one. It should still expect exactly one payment sent to the server, and then assert that every local purchase ends up saved, instead of expecting a single row.